When PDF output fails partway through, for example on a page that throws, the wait form with its progress bar stays open while the error dialog appears. The wait form should always close when PDF generation ends, whether it succeeds or fails, so the user sees only the failure.

Today ExecutePdfOutput declares splashScreenManager inside the try block, just after creating CurrentPdfDocument. It is set only when a form was supplied; otherwise PrintToPdf gets null. The finally block closes and disposes CurrentPdfDocument, but it cannot reach the splash manager because of its scope. So when a page throws, control skips any close call on the success path, and the wait form is left behind while the exception is handled elsewhere.

I'll lift the declaration above the try, still initialised to null. Then the finally block calls splashScreenManager?.CloseWaitForm() before closing the document. The null-conditional covers the case with no form. I still need to check whether CloseWaitForm is already called on the success path, and whether calling it twice is harmless. A test should make a page throw with a form supplied and check that the wait form is closed. A second case with no form should show no null dereference.